When a non-CK display type is loaded, current gets that type's design XML as Game.xml, but its Game.txt page stays as before. That can be a CK set's page. The preview then draws the new design on the wrong page. Loading a non-CK design should always leave the matching Game.txt in current.

LoadCurrentDesign prefers a saved set from storage/<type> when one exists. Failing that, CK copies its whole storage/CK/<guid> folder into current. Any other type only copies storage/<guid>.xml over current/Game.xml. Nothing touches current/Game.txt in that last case, so it keeps whatever was there. After switching from CK, that is CK's own page, and the GamePage check would probably still see its dynamicHTML elements. Every non-CK design is drawn on the shared storage/Game.txt, and a CK set brings its own, so the fix belongs in that branch alone. I'll copy storage/Game.txt into current with overwrite right after Game.xml. Doing it only inside the existing File.Exists guard means a missing design file changes nothing. If storage/Game.txt itself is missing, the copy throws into the existing catch.

The test should restart, click btnType03, and assert two things. The page no longer contains dynamicHTML00, and current/Game.xml equals the storage XML named under the Ad entry in start.xml.